The audio manager does nothing yet. Every method throws NotImplementedException, so background music, sound effects and the player's saved volume settings all fail. The game needs music and effects to play, at the music and effect volumes stored in the user profile.

Right now AudioManager is a stub. PlayBackgroundMusic, Play and ReloadSoundVolume all throw, and SoundControl is a settable auto-property that nothing fills in. I'll give the manager two serialized AudioSources, one for music and one for effects, so each has its own volume. SoundControl becomes a getter over GetComponent<SoundControl>(). That makes sense because SoundControl is a sibling component on the same object. With a setter, callers would have to remember to wire it up. The one-argument PlayBackgroundMusic overload delegates with loop set to true, since background music normally repeats. Play uses PlayOneShot so overlapping effects don't cut each other off.

ReloadSoundVolume reads BackgroundMusicVolume and SoundEffectVolume from Manager.UserProfileManager. I call it from Start so the saved levels apply right away. This probably relies on the profile manager existing before Start runs, and I should check that. A test should confirm three things: the one-argument music overload loops, the source volumes match the profile after Start, and after changing the profile a call to ReloadSoundVolume updates both sources.